Property type names are inconsistent across the HystemExtran7 object definitions. The throttle uses FogUnqiueID, FogText, FogDouble and FogBool. Other objects use Int/List/YesNo, eLinkString/eDouble/eBool, SHORTSTRING/DOUBLE/INT/BOOL, or Identifier/SmallText/Logical. The throttle's property declarations should use the same type vocabulary as every other object, so readers and downstream handling see one type set rather than several spellings of the same thing.

Right now the throttle's Initialize registers ThrottleID as a SecondaryKeyProperty linked to Pipe.PipeID with type FogUnqiueID, a misspelled name. Type and RetentionWaterLevel are FogText, BottomLine, Exponent and Coefficient are FogDouble, and NoReturnFlow is FogBool. Every sibling object uses its own spelling for these same notions, so the enum has grown parallel members. The weir, Q controller, pipe-loss and pipe definitions are moving to one set: String, Integer, Double, Boolean, Domain and Field. The throttle has to follow, or it stays the odd one out. I keep the property names, their order, and the ThrottleID link to Pipe/PipeID exactly as they are. The binding setup that follows must still see the same properties.

The careful choices are the key and the text fields. ThrottleID becomes String, matching PipeID and the QControllerID key. The weir's key moves to Integer, so I should check that pipe IDs really are strings here. Type and RetentionWaterLevel look like choices from a fixed set, so Domain fits better than String, as the weir's Type does. I should still check that any lookup or validation reading those fields handles Domain. A test should check that each throttle property reports the expected type and that ThrottleID still resolves to its parent pipe.